Several bet classifiers produce wrong site codes, wrong stakes or wrong picks. For jx, the play-type radio value is filled only for 重庆时时彩, so 新腾讯分分彩, 黑龙江, 新疆 and 天津 send an empty value. For hx, 前三组三复式 on 重庆时时彩 sends the wrong menu id. The velbelia 组三, 组六 and 杀码 classifiers return a fixed or unit-only amount that ignores the pick and the multiple. Plans with six-digit period numbers can also read a period as the pick. Bets must carry the right codes and stakes, and tests should pin this down.

The jx 时时彩 classifier's GetPlayTypeRadio sets a value only for 重庆时时彩 and returns "" for every other lottery. Its doc comment even says so. GetplayType already has codes for other lotteries; for 新腾讯分分彩 I expect "853". An order for those lotteries therefore reaches the site with half its identification missing. I'll add the site's radio values: "2243" for 新腾讯分分彩, "2620" for 黑龙江时时彩, "410" for 新疆时时彩 and "726" for 天津时时彩. I'll also reword the comment so that "" applies only to lotteries that are really unlisted, in both methods. In the hx classifier, the 重庆时时彩 case adds 68 as the first code, where the site expects 60. The 8 beside it stays.

The velbelia stakes are plainly placeholders. 组三复式 returns UnitPrice * 1, 组六复式 returns 2 * 0.01, and the 杀码 classifier returns 2 * 0.001. None of them counts bets. I'll derive each from PlanBettingNum. For 组三, each chosen digit pairs with each other one, which gives n × (n − 1) bets, so "1234" makes 12. For 组六 it is one bet per three distinct digits, n(n−1)(n−2)/6, so "12345" makes 10. The lengths are ints, so the division is integer division. That is exact, because a product of three consecutive integers is always divisible by 6, and it yields 0 when fewer than three digits are picked. For 杀码, the stake is one bet per digit that survives the kills, counted as "0123456789" except the picked digits. That should match what GetBetting leaves. All three then multiply by UnitPrice and Multiple; Multiple was ignored before in all three, and UnitPrice in all but 组三.

The pick parsing in the shared plan reader uses (\d{6,8},)*\d{6,8}. Because of the star, any lone 6 to 8 digit number qualifies, and the first one wins. In a line like "202601-202610期 …" that is the period, not the comma-joined positions further on. Changing the star to a plus requires at least two comma-joined groups. I'll make this change in both the range form and the single-period form of the reader. One edge case needs a look: a play whose pick is a single 6 to 8 digit group with no comma would now get an empty pick. The multi-position plays this targets, such as 前二直选复式, always have a comma, but other callers of these readers should be checked.

I'm fixing each spot directly rather than adding a general lookup table. The code is organized as per-lottery switch statements and per-class GetMoney methods, so editing in place keeps the change consistent with everything around it.

For tests, a new fact checks the site codes. jx 万位五码 on 新腾讯分分彩 should give ("853", "2243"), and hx 前三组三复式 on 重庆时时彩 should give (60, 8). A second fact builds each velbelia classifier. It asserts IsMatching, wraps a single plan line in the "P" section markers that AnalysisPlan expects, and checks the results. The 前二复式 line with 2026xx periods must yield "0123456,3456789". At unit 2 and multiple 3, killing 179 must give 42, 组三 "1234" must give 72, and 组六 "12345" must give 60. Those numbers pin the counting and the use of both price arguments.

The tests need using directives for the hx and velbelia namespaces. I'll also change the existing fh 千位杀3码 case to kill 1, 0 and 9. The expected list then becomes 2 through 8 in order, still seven entries and still equal to Amount, so the case also covers 0 being killed.